The test database helper only resets client-related tables and doesn't load employees or cancel reasons. Visit tests need a clean slate for visit, employee, department-enrollment and cancel-reason data, and those caches must be populated after seeding, the way the application loads them at startup.

Right now the Db helper deletes a fixed set of client tables plus history and providers. It clears the cloud lookup tables, runs the seed SQL, and reloads Client and Billing.MedicaidProvider. Visit tests insert rows into personal.employees, personal.dep_enroll, cancel_reasons and visits_custom. Nothing clears those tables, so rows from one test would probably leak into the next, and duplicate ids would collide. Employee and CancelReason also keep static caches filled at program start. A test that seeds rows but never reloads them would see stale or empty data.

I'll add selrabex_visits, rn_visits, visits_custom, cancel_reasons, personal.employees, personal.dep_enroll and personal.dep_application to the local delete list, not the cloud one. After Client.LoadAll I'll call Employee.LoadAll(Conn) and CancelReason.Load(Conn), matching the order the program's startup uses. Employee.LoadAll also loads department enrollments, so Active(date) will reflect the seeded dep_enroll rows. A test should check that employees and cancel reasons seeded in one test are visible through Employee.Get and CancelReason.Find, and that none remain in a following test.